Opening the shopping cart for a selected retailer can throw, because the retailer's id is stored as text and only parsed to a number at that moment. Ids should already be numbers, so handing a retailer to the cart cannot fail at runtime.

Right now, before starting ShoppingCartActivity, the code runs Convert.ToInt32 on selectedRetailer.Id. It needs an int for the id/name pair it serializes to JSON under "TRADER". The existing comment already warns that this throws when the id is not numeric. Catching the exception or using TryParse would only hide a bad id, and the cart would still get a wrong or missing trader. A better fix is to make the retailer's Id an int in the model, so the number is parsed once at the data boundary and this code can use it directly.

That means the retailer model and whatever fills it probably have to change too. The same thinking applies to the login PIN: LoginRequest should take it as it is, without a Convert.ToInt32 at the call site. The pair's shape and the "TRADER" key stay the same, so ShoppingCartActivity's parsing should not need to change. MyOrdersActivity.itemChanged still needs a look to confirm it builds the same pair. A test should check that the JSON under "TRADER" round-trips to the same id and name.